Two private fields in the player character code carry misspelled names. In the base Role class the list of magic hitbox checkers is named MagickHitboxChekerList. In the ZhuzhuXia subclass the magnet effect handle is named MangnetParticle. The typos make the code harder to search and read, and they tend to spread when someone copies them into new code. The fields should have correctly spelled names that match their purpose and the surrounding naming, such as hitboxCheckerList and the Magnet-prefixed members. Runtime behaviour must stay exactly the same.

In Role, MagickHitboxChekerList is a private List<MagicHitBoxChecker>. During setup it is created and filled with the MagicHitBoxChecker components from the children MagicHitBox1, MagicHitBox2 and MagicHitBox3, and each child is deactivated. The attack path takes a digit from atkId, subtracts 4 to get an index, activates that entry, and sets its local position and BoxCollider size from the matching GameAtkVerifyData entry. HideMagicHitBox(int index) deactivates the entry again. The name misspells both "Magic" and "Checker". It sits next to the public hitboxCheckerList, which is spelled correctly, so the typo is easy to notice and annoying to grep for.

I'll rename the field to MagicHitboxCheckerList. That keeps the "Magic" prefix of its element type and uses the "Checker" spelling that hitboxCheckerList already has. I'll keep the lowercase "box" so the name lines up with the sibling list, rather than following MagicHitBoxChecker's capital B. The field has no access modifier, so it is private to Role. Subclasses cannot reach it, and every use should sit in this file: the initialisation, the three Add calls, the activation and sizing in the attack method, and HideMagicHitBox. A compile error after the rename would point to anything I missed. The field is not public or serialized, so Unity scene or prefab data probably does not reference its name, and no FormerlySerializedAs attribute should be needed.

ZhuzhuXia has the same problem with MangnetParticle, an EffectItem field. It is assigned from EffectManager.Instance.PlayEffect when magnetism starts and passed to StopEffect in MagnetOver. I'll rename it to MagnetParticle in the same pass so it matches MagnetTime and MagnetOver. This field is also private, so its uses should all be in that class.

Nothing about behaviour should change. The index arithmetic, the order of the three Add calls, and the hitbox setup from GameAtkVerifyData all stay as they are. There is no new logic to unit test. A clean compile and a quick play session that triggers a magic attack and a magnet pickup should be enough. The checks are that the magic hitboxes still activate, resize and hide, and that the magnet effect still starts and stops.